The property sheet code for text boxes has clumsy constructs. The auto font size checkbox gets its state from a bool through a temporary int and a cast. Conditions carry redundant parentheses, and loops cast items by hand. The goal is simpler, clearer code that behaves exactly as before.

When every selected rect shares the same FontAutoSize value, the load path copies it to checkBoxFontSizeAuto. It does this through a local intTmp set to 1 or 0 and then cast to CheckState. That relies on the enum's numeric values, and a comment had to explain the mapping. A direct conditional that yields CheckState.Checked or CheckState.Unchecked says the same thing with no magic numbers. It also makes it obvious that Indeterminate is never produced from this branch. The IsLoading = true around it stays as it is, including the second assignment, because this is a readability cleanup and not a behaviour change.

The same cleanup goes into the sibling property-sheet code. The doubled parentheses around !ItiApp.IsPreviewObjectPanel come off. The curl loop iterates m_itiListRect as ItiRect directly instead of assigning a cast ItiDrawObject. A foreach with a narrower element type still performs an explicit cast, so a non-rect in the list still throws as before. A test should check that the checkbox shows Checked for true and Unchecked for false.